Firing with an empty weapon starts the camera reload, but firing again before that reload finishes starts another one on top of it, with repeated reload sounds and UI toggling. Firing while empty should start at most one reload at a time, for every weapon.

Right now the else branch of the fire handler, which runs when the weapon is empty, calls StartCoroutine_Auto(reloadCamera()) every time. reloadCamera hides controles, turns off audio looping and plays reloadSound, so each extra trigger pull while empty starts a duplicate coroutine. I need an "in progress" marker. The class already keeps state in PlayerPrefs, with the active weapon under "arma", so I'll follow that pattern and use a "reload" key instead of a private bool. That way other scripts, probably the one that ends the reload, can read or clear it. reloadCamera sets it to "true" when it begins, and the fire path starts a reload only when the value is "false". Only the reload start is guarded; the empty sound should still play.

PlayerPrefs persists between sessions, so a session that ends mid-reload would leave "true" stored and block every later reload. Start therefore resets the key to "false". The code that finishes the reload also has to set the key back to "false", and I still need to check where that happens. A test should confirm that repeated firing while empty starts one reload, and that a new reload can start once the previous one has finished.